Our log subjects have grown into many overlapping categories (HTML, CATCH, Ui, View, Web, RenderControls and others) that are named and used inconsistently, so filtering logs by area is unreliable. We want a smaller, consistent set of subjects so that configuring and reading logs is predictable across the codebase.

In this file, three catch blocks log exceptions with LogHelper.WriteDebug, using LogSubjects.HTML combined with LogSubjects.CATCH. The same kind of presentation-layer failure is logged under Ui, View, Web or RenderControls in other places. This means anyone enabling debug logging for rendering problems has to know every one of these names. Since the enum is being consolidated, the old HTML and CATCH members probably go away, so these call sites have to move or the file stops compiling. I will map HTML to Presentation, which is the subject the other rendering and view code is moving to. I will map CATCH to Exception, because these are caught-exception logs and I want to keep that second flag. I am not collapsing the pair to Presentation alone.

Every other reference to the retired members across the project still needs a search, along with any logging configuration that names subjects by string. A test should check that the new flag combination is enabled when either Presentation or Exception is turned on. It should also check that WriteDebug still receives the exception object.